Three spots in GameCameraManager are harder to read than they need to be. In the lock-on search, the running best angle sits in a variable called `temp`, which hides what it means. The mouse-to-world raycast stores its result in a one-use boolean. The see-through cleanup pulls the dictionary's key collection into a local first. I'd like these tidied so the intent reads directly, with no change in behaviour.

In the lock-on code, `temp` starts at 10, and the comment says only enemies within 10 degrees of the camera's forward can be locked on. For each candidate that passes the distance and line-of-sight raycast, it compares `Vector3.Angle` from `m_camRaycastTrans.forward` to the turret. If the angle is smaller, it overwrites `temp` and sets `target`. So `temp` is really the best angle found so far, and I'll rename it `bestAngle`. I'll keep the strict less-than comparison and the starting value of 10. That way a candidate at exactly 10 degrees is still excluded, and when two enemies have equal angles the earlier one in `list` still wins.

The other two edits just remove one-use locals. `ifHit` is only read by the `if` on the next line, so I'll call `Physics.Raycast` inside the condition. `hit` is still declared beforehand and only read when the raycast returns true, so `hit.point` is returned exactly as before. `keys` is only the value of `m_dicSeeThroughObjOriginShader.Keys`, so the `foreach` can iterate that property directly. Whether the loop body changes the dictionary while enumerating is the same question before and after, since the enumerated collection is identical. Everything here is a rename or an inline, so there's nothing else to update. A quick check in play mode should confirm that lock-on still picks the nearest-angle visible enemy and still rejects enemies at 10 degrees or more. It should also confirm the mouse raycast still returns the hit point, and that objects leaving `m_seeThroughtObjList` are still processed by the cleanup loop.